Particles in a directed burst don't ease from start velocity to end velocity over their lifetime. The interpolation progress reaches 1 at half-life and keeps growing toward death, so speeds overshoot or blow up. Progress should run from 0 at birth to 1 at death.

Right now each particle's velocity is direction times Interpolate.Get(startVelocity, endVelocity, t, velocityInterpolation) times a random factor. Here t is age divided by remainingLifetime, where age is startLifetime minus remainingLifetime. That ratio equals 1 once half the lifetime has passed. It grows without bound as remainingLifetime goes to zero, and it divides by zero when remainingLifetime hits exactly zero. Depending on how Interpolate.Get handles values past 1, which I still need to check, particles either reach endVelocity too early or extrapolate wildly near the end of their life.

The fix is to divide age by startLifetime instead, so t goes linearly from 0 to 1 over the whole life. That keeps every caller's curve meaning unchanged. I'll also update the comment beside the calculation. A zero startLifetime would still divide by zero, but such particles probably never reach this loop. A test should check that a particle at birth gets startVelocity times the random factor, at half-life gets the midpoint on a linear curve, and near death approaches endVelocity without exceeding it.